When a time measurement is stopped and then started again, the timeline carries on from the previous total instead of counting from zero. Every run of the time-based logger should measure only its own elapsed milliseconds, so that separate runs can be compared.

TimelineMeasurementStrategy calls _stopwatch.Start() when a measurement starts, and its doc comment says the stopwatch is never reset. Stopwatch.Start resumes from the time already accumulated. So after a first run is stopped, the next start reports 0, which it does without reading the stopwatch, but the snapshots that follow include the whole earlier run. Replacing Start with Restart zeroes the elapsed time and begins timing again in one call. I prefer that to calling Reset in the stop path, because it keeps the fix in one place and also covers a stopwatch that was never stopped cleanly. The summary comment has to change too, so that it says a restart counts from zero.

In the test I run a first measurement with a 60 ms delay and stop it. Then I start again and take a snapshot straight away. That snapshot's MeasuredValue has to be lower than the first run's final total. With the old behaviour it would be at least that total, so the test fails without the fix and passes with it.